The telemetry component drops the user-specific configuration JSON that native code hands it after Start, and native assertion failures never reach Unity. Both should appear in the Unity console, so developers can see the configuration a session received and notice native asserts.

Today OnUserSpecificConfigurationAvailable is registered so native code has a target, but its body is empty and the JSON is discarded. I will log it with Debug.LogFormat using a fixed "User-specific configuration: " prefix. A test can then run OnEnable and look for that prefix followed by the JSON's game_id and build_id. In Init, only the log callback is set up front, so native asserts have nowhere to go. I will register the component's Assert method with AssertHandler's SetGlobalAssertCallback right after the log callback and before the memory pool is built. That way asserts fired during pool setup are caught too. I still need to confirm that Assert exists with the right delegate shape.

The native side keeps only raw function pointers. A delegate made from a method group can be collected once the call returns, which would leave native code holding a stale pointer. I will not push callers to pass static methods. Instead, LogHandler, AssertHandler and the Telemetry wrapper each keep the delegate they were given in a field, and the doc comments will say so.